Mounts and wings report or apply levels that do not match their actual stats. Today a mount's displayed level comes from a separate saved level counter, even though maxing a mount works by raising its fed stats (HP, attack and defense levels). As a result, the level shown can drift from the stats. Levelling or maxing a wing bumps only its level counter and never touches the wing's HP, attack or defense. Mount level should reflect the mount's real progress, and wing stats should grow with each level and reach their tops at max.

Right now `getLevel(UDataBase row)` just forwards to the id-based counter stored under "Level"+id. For a mount that number is independent of its properties. The "max" branch of `Apply` sets every even-numbered `TypeProperty` to `levelMax` and then calls `setLevel`, but feeding a single stat moves no counter at all. For wings, `Apply` with "level" only calls `addLevel`, and "max" only calls `setLevel`. Nothing in this file ever raises the wing's HP, attack or defense, so a levelled wing is no stronger.

For mounts I'll derive the level from the stats themselves: the minimum of `MountHPLevel`, `MountAttackLevel` and `MountDefenseLevel`. That matches the idea that a mount is level N once all three fed stats have reached N, and it stays consistent with `isMaxLevel` (still to confirm). I won't try to keep the saved counter in sync on every feed, because deriving the level can't drift. Other callers of `getLevel(id)` with a raw mount id would still read the counter, so I need to check those.

For wings, each "level" adds `hpInc`, `attackInc` and `deftendInc` before `addLevel`. "Max" sets the stats to `HpMax`, `attackMax` and `deftendMax` alongside `setLevel`. `addLevel` may clamp at `levelMax` while the stat adds don't, so a level purchase at the cap could overshoot; I should check how callers gate this. Tests should pin a mount's level as the lowest of the three stats, a wing gaining exactly one increment per level, and max landing on the stat tops.